In the water-collision branch of PlayerMovement1, the splash spawn assigns Instantiate's result to a local named instanceflash in both the left-side and right-side branches. That local is never read. Tidy this so the code only does what it needs to. The splash's behaviour should not change.

When the car hits water, the code checks whether transform.position.x is below -2.3f. If it is, the splash X is set 0.6f further left; otherwise it is set 0.6f further right. It then instantiates the water prefab at that X, at y 0 and the car's z, rotated 270 degrees about Vector3.right. After that, speed is set to 0f. Each branch also casts the returned object to GameObject and stores it in instanceflash, which nothing else uses. The cast and the variable are noise and probably cause unused-variable warnings. The name also suggests a flash effect rather than a water splash, which is misleading.

I'll call Instantiate as a plain statement and drop the assignment. Keeping the variable under a clearer name would only make sense if something later needed the instance, and nothing does. I'll leave posx as it is, since it is already descriptive, even though the sibling movement scripts are being renamed to xpos. Spawn position, rotation and the -2.3f threshold all stay the same. A test would only need to confirm that one splash appears at the offset X on the correct side.